The page-writer methods that register styles, emit style rules and render labels have names that hide what they do. Some, like `yql`, say nothing at all. Others, like `AddStyleRule` and `RegisterAttrStyle`, use different words for what seems to be the same kind of step. Anyone reading a render method, such as the page model's class list or its header and footer output, has to open the writer to learn what each call does. I want consistent, descriptive names across every caller, with the generated markup and styles left exactly as they are.

Today the page model works through the writer in a few places. `GetClassList` calls `RegisterAttrStyle` with the style name from `ResourceKeys.bpjq()` and then adds a prefixed class for it. The render path opens a style block and adds two rules with `AddStyleRule`. The first carries `layout.Step`. The second carries `1d * Limit * Step / (1d * Total)`. Then come two media blocks built from `scaledHeight` and `baseHeight`, after which `RegisterAttrStyle` is called again. The header and footer rows each call `WriteLabelAttributes` with `model.Header` or `model.Footer`.

The trouble is that these names don't line up with each other or with what callers expect. Elsewhere the same writer has a method called `yql`, which tells the reader nothing. `AddStyleRule` here takes a key and an array of values. Those other callers pass a key and a single string to `yql`. Both kinds of call end up under one name, so they probably belong to the same family of "add an attribute" operations. `RegisterAttrStyle` most likely applies size-related attributes under a style name. `WriteLabelAttributes` reads as if it only writes attributes, yet it is called in the middle of a row, where the label itself is rendered.

I'm going to rename rather than add forwarding wrappers or keep the old names as aliases. Aliases would leave two vocabularies in the code, and readers would still hit `yql` in some files and the readable name in others. The calls are internal, so a straight rename across every caller is manageable. This file takes `AddAttr`, `ApplySizeAttributes` and `RenderLabel`. The other callers move from `yql` to `AddAttr` and from the call form of `AttrOutput` to `AddAttrInline`. In one widget file, `AttrOutput` stays as a name but is now assigned instead of called, with the values `ResourceKeys.bkiy()` and `ResourceKeys.bcmw()`. I need to check the writer's declaration to make sure that assignment matches what the member really is. A text-field renderer also moves from `WriteAttribute` to `WriteQuotedAttribute`, and `CssTranslator.tnl` becomes `JoinPrefix` in a container file.

The main risk is overload resolution. Once `AddStyleRule` and `yql` share the name `AddAttr`, the writer has to offer both a `(string, string[])` shape and a `(string, string)` shape. Neither should become ambiguous, and neither should silently bind to the other. I'll check the declarations so that each call still reaches the method it reached before. The arithmetic must not change. The `1d` factors are there on purpose to force floating-point division. The `ResourceKeys` suffixes `ahqn` and `ahra` stay on the same values. Both rules in the first media block still use `scaledHeight`, and the second media block still uses `baseHeight`.

Beyond this file, every caller of the old names has to move at the same time, or the build breaks. That includes the models that register the formula value and the state name, and the table renderer that registers its event, style and script names. Anything else in the project that still calls `RegisterAttrStyle`, `AddStyleRule`, `WriteLabelAttributes`, `yql` or `tnl` needs a look as well.

A test should check that the rendered output is byte-for-byte the same before and after. It should cover the style block and both media blocks. The values in the existing comment are worth pinning down. With Limit 60, Step 100 and Total 200, the second rule's value is 30. With Limit 1, Step 1 and Total 3, it is 0.333… and not 0. The header and footer labels should still appear in the same place inside their rows, and the class list should still contain the prefixed style name.